In the King of the Hill level control, the local variables holding the cloned rusher roots are misnamed. The clone of the right runner root is called "rusherleftroot", and the left one has the generic "rusherroot". This reads like a left/right mix-up and invites real bugs when someone edits the code. The names should match the side each clone belongs to. Behaviour must not change.

Right now the setup clones runnersLeftRoot into a variable named rusherroot and runnersRightRoot into one named rusherleftroot. Each clone is parented under its original's parent, and its Interaction_Patrol children fill rushersLeft and rushersRight respectively. The wiring itself is right: the left clone feeds rushersLeft and the right clone feeds rushersRight. Only the names are wrong. Anyone reading "rusherleftroot" next to rushersRight would suspect a swapped assignment and might "fix" it into a real bug.

I'll rename the two locals to rusherLeftRoot and rusherRightRoot. That matches the camelCase of runnersLeftRoot and runnersRightRoot and makes each side symmetric. I'm not touching the clone timing (it still happens after the originals are deactivated, so the rushers start inactive), the parenting, or the arrays. Both variables are method-local, so nothing elsewhere refers to them. No test needs changing, since the behaviour is identical. A sanity check is enough: rushersLeft should still come from the left root's clone and rushersRight from the right's.